The sync hash used when loading a user's data has to match the hash the rest of the server computes for the same connection. Today this loader builds it with the older connection-data hashing and a smaller set of inputs, so the sync info it looks up may not line up with what other code paths store. This loader should use the shared connection hashing so both sides agree. The unqualified `Initializer` reference has also become ambiguous and needs to resolve to the server connection DAL.

In LoadDataAsync the sync hash id comes from ClsSyncHash.GetHashIdAsync, which is fed ClsConnectionData.CalcHashDataAsync with the user id, DbGuid, HesabTreeId, ime, LkSerial, CpuSerial and the token. The result keys ClsSync.LoadDataAsync to fill ret.SyncInfo. Other parts of the project are probably moving to a shared CalcConnectionHash.CalcHashDataAsync. That method takes a caller name, the same identifying fields, and two more values. Here I pass Guid.Empty and an empty string for those because this path has nothing real to give. I still need to check that other callers pass the same defaults for a login-load context. If they don't, the hashes will differ and SyncInfo will come back null. Passing nameof(LoadDataAsync) is only for tracing. I need to confirm it doesn't feed into the hash itself, or the ids won't match across callers.

Somewhere a second type named `Initializer` now probably comes into scope. So I fully qualify Server.Core.Connection.Dal.Initializer.Dal in the UserAcc null check and in the GetAllAsync call. That matches the exception message the check already throws. A test should pin down one thing: for the same user and machine inputs, this loader and the other callers produce the same hash id, so the same stored sync info is found.